The Civil3D bridge extension still rounds display stations with REXCalculator.Rounding from Autodesk.REX.Math. The rest of the bridge code is moving its number rounding and formatting off that library and onto the shared controls helpers. This file should follow, so that stations round the same way everywhere and the old dependency can go.

Today AsDisplayStation converts the value with AsStation and rounds it to 0.0001 through REXCalculator.Rounding.RoundDecimal. The base extension class is switching its FormatNumber, FormatSlope and FormatStation methods from REXConversion.Format to Autodesk.REX.Controls.Common.NumberText.Format. If this override keeps the Math rounding, displayed stations could come from a different rounding path than the base formatter. It would also keep a reference to Autodesk.REX.Math alive. I'll call NumberText.Round with EControlType.Double, the same 0.0001 step, and 0 as the last argument, which matches the extra argument used with Format in the base class. I'll spell out the full namespace rather than adding a using, which is consistent with the base class. Then the Autodesk.REX.Math and REX.Common.GeometryDefinitions usings can go, though I still need to confirm nothing else in the file uses them.

The base class already takes its station precision from PrecisionStation, but this override keeps the hard-coded 0.0001 step as before. A test should check that AsDisplayStation returns the same values as before for ordinary inputs. It should also cover values that sit exactly on a rounding midpoint and negative stations, because NumberText.Round may treat ties differently from RoundDecimal. FromDisplayStation is left as it is.